The start-up code that stands in for the game's scenes and Resources folders lives in one file. It registers the coin, gem, general settings and maps, and it builds the map scene's camera, UI, popups and mode roots. Nothing else can plug in. The player, units, buildings, arena events, match, shop and tutorial each need their own assets and their own objects in the map scene, and today all of that would have to pile into this one file. Each part should be able to add what it needs from its own file. Starting the player again must not register the assets a second time.

Today `RegisterAssets` creates the coin and gem items, then `RegisterGeneralSettings` builds the settings with the maps and stores them under `nameof(GeneralSettings)` in `Resources.Assets`. The map scene builder makes the level, controllers and gameplay canvas, the map UI, the finish and the popups. It then calls `BuildModeRoot` for each entry in `ModeScenes`, which makes a canvas with a play button, deactivates it and returns nothing. So there is no seam. Any other part of the game that wants assets or scene objects has to be written into this file, and once built, the mode roots can't be reached.

There is a second issue. Assets live in a static dictionary and outlive a start of the player, but `RegisterAssets` runs again on every start. That rebuilds the items and settings and overwrites the entries. Anything that holds the old `GeneralSettings` would then disagree with what Resources hands out. I want registration to happen once. The simplest marker is the `GeneralSettings` key itself, since it is written last in the core registration, so I return early when it is already present. The catch is that if a later part's registration throws after the settings are stored, the next start skips everything. I accept that, because a throw there is a bug to fix anyway.

For the extension points, partial methods fit. There is one hook per part for assets and one for the scene: player, units, buildings, arena events, match, shop and tutorial. Each part implements its pair in its own file of the same class. A hook without an implementation compiles away, so nothing changes until a part fills its hook in. This relies on the class already being declared `partial`, which I need to confirm before relying on it. An event list or a registry of builders would also work, but it would add ordering and registration plumbing, and nothing here calls for dynamic plug-ins. The asset hooks take the settings, because parts will probably read or add to them. They run in a fixed order right after the settings are stored, so every part sees the finished maps.

The scene hooks need to know where to put things. I'll pass a small private holder with the level root, the controllers, the gameplay canvas and a dictionary of mode roots by name. To fill that dictionary, `BuildModeRoot` returns its transform instead of void. The hooks run after every mode root exists, so a shop or tutorial part can parent into its mode's canvas, which is still inactive. The level stays inactive until the controllers are ready, as before. The holder is private and nested, and partial methods are implicitly private, so the signatures stay consistent.

The object helpers `Root`, `Child`, `Prefab`, `Button` and `Text` become internal rather than private. Partial files of the same class could use private helpers, so this is probably for other types in the assembly that build objects the same way. The calls to them don't change.

A test should check three things. Starting twice leaves the very same `GeneralSettings` instance, and the same item assets, in Resources. With no part implemented, the map scene has the same objects as before. And the mode dictionary holds one inactive canvas per entry in `ModeScenes`, under its mode's name.